In `Describe`, the Animator case depends on a list of active bools that is built before the switch, for every component passed in, and is null for non-animators. The wanted outcome is a self-contained Animator case with the same "on: …" output.

Right now `Describe` evaluates `component is Animator animator ? … : null` before the switch. That allocates a list of true-valued keys from `animator.bools` for every animator, even when its arm's guard fails and a later arm returns instead. It also leaves `on` null for every other component type. The `Animator when on.Count > 0` arm only runs for animators, so it never sees a null. Still, the arm's correctness depends on a variable set up elsewhere, and `animator` leaks into the method scope.

I'll bind `animator` in the switch arm itself and guard it with `animator.bools.ContainsValue(true)`. I'll build the joined names only when that arm matches, passing the filtered sequence straight to `string.Join`. The output should stay identical: "on: " followed by the true keys, space-separated, in dictionary order. An animator with no true bools should still fall through to later arms. A test should pin down both cases.